The card actions on the home screen do not get past their confirmation dialog. Blocking, unblocking and turning off online installments, and the map pin's "open route" prompt, should each show a working confirmation and carry out the action when accepted. These are core card controls, and right now they are also untested.

ShowConfirmationAsync passes the caller's cancel text straight to DisplayAlert. MAUI refuses a dialog whose cancel button has no text. Callers that probably pass an empty cancel string therefore never get a dialog, and the action behind it never runs. I could track down each caller and give it a label. But fixing it once in the service covers every caller, including ones I might miss, like the map pin's info window. So an empty or null cancel falls back to "No", the method's own default. A non-empty cancel text is still passed through unchanged. I'll document this on the method, since the behaviour is not obvious.

The tests need to pin down the full flow through the confirmation. For block and unblock, accepting leads to LoginView. After signing in again, the card's Deblokade is "y" after blocking and "n" after unblocking. I run both through one loop on the same card so that the sequence is checked. For online installments, accepting sets OnlineInstallmetns to 0 (the field name is unclear but I use it as it is). A further accept then returns to HomeView. In the hub test, tapping the pin and accepting should report that the route was opened.